Multi-channel analog input reads misbehave. When more than one channel is configured, a read asks the driver for far more data than the caller's buffer is meant to hold per channel. The result is a read that overruns the buffer or waits out its timeout. Reads should request exactly what fits in the buffer across all channels.

This driver's record mode should also take the same finite/continuous setting and preview buffer as the other card drivers, which use the shared common library. Finite recordings must still stop at, and write exactly, the requested number of samples.

The read path passes `buf.Length` straight to `MELMETO_AI_ReadData` as the count. `buf` holds interleaved samples for every channel, and the driver probably reads that count as samples per channel. With one channel the two agree. With four channels it asks for four times what `buf` can hold, which matches the overrun-or-timeout symptom. The fix is to pass `buf.Length / Channels.Count`. Integer division truncates if the buffer is not a whole multiple of the channel count. I still need to check whether earlier validation rejects such a buffer, and whether zero channels is already ruled out by the time a read happens. `nActualRead` probably comes back per channel as well, so any caller that treats it as a total needs checking.

Record mode currently uses a local `CircularBuffer<Byte>` for preview data and a module-specific `AIRecordMode.FiniteSamples`. The other driver already moves to the shared `VALDERIX` buffer, so this file should import that namespace and build its preview buffer from `PreviewBufferSize` the same way. I could keep the local buffer class, but then two near-identical types would drift apart. I need to confirm that the shared type's enqueue/dequeue members match the calls used elsewhere in this file.

The record mode value has to become `RecordMode.Finite`, and it is tested in three places. The reader thread uses it to stop once `_samplesAlreadyBeenRead` reaches `_samplesToBeRecorded`. The writer uses it to trim the last block when fewer than `_samplesPerBlock` samples remain. The writer also uses it to stop after `_samplesAlreadyBeenWritten` reaches the target. If any of these keeps the old enum, a finite recording either never stops or writes a whole final block. Whatever computes `_samplesToBeRecorded` at setup, and any user-facing code that sets `Record.Mode`, also need a look.

Tests should cover the following:
- A multi-channel `ReadData` fills the buffer and returns promptly instead of timing out.
- A single-channel read behaves as before.
- A finite recording on 4 channels writes a file of exactly samples times channels times 2 bytes. Use the case in the comments: 131,072 samples per block with 37,856 left after two full blocks, so the tail is 302,848 bytes.
- A remainder equal to a full block goes through the untrimmed path.
- Continuous mode is not stopped by the finite checks.